This file contains a few small blemishes that make the tool-import code harder to read and review. The main-tool lookup assigns `maintool` twice in a single statement. A local in the holder-trimming loop is misspelled `currOverhand` instead of `currOverhang`. The profile-transform result is named `tranformedResult`. And `tool.StoredProfile` is given a fresh empty profile that is overwritten on the very next line. I want these cleaned up so the code says plainly what it does. Behaviour must stay exactly the same: same tool matching, same segment trimming, same profile assignment.

Right now the main-tool lookup reads `maintool = (maintool = adjustedTools.OfType<TlToolMill>().FirstOrDefault(...))`. The inner assignment and the outer one store the same value. Nothing else happens between them, so the nested form adds only noise and makes a reader wonder whether something subtle is intended. I'll collapse it to one assignment of the `FirstOrDefault` result. The predicate stays as it is: name match plus either the short manufacturer code or `fullname`. The null check that follows keeps working unchanged.

In the holder-trimming routine, the running length is called `currOverhand`, while the limit right next to it is `maxOverhang`. That is clearly a typo. I'll rename every use to `currOverhang`: the declaration, the straddle test, the partial-height computation `maxOverhang - currOverhang`, the `else if`, the accumulation, and the `>=` break test. It is a purely local rename, so no other code can depend on it.

The same kind of typo appears in `tranformedResult`, which I'll rename to `transformedResult` across its four uses. In that block, `tool.StoredProfile` is first set to `new TlProfile()` and then immediately to `profileResult.profile`. I want to drop the first assignment. The one thing to weigh is whether `StoredProfile`'s setter has side effects, such as interop bookkeeping, that the intermediate empty profile would trigger. Even then, the final stored value is the same, and the only difference is one less write of an empty object. The code offers no sign that the empty write is needed, and nothing reads the property between the two writes. I'll still glance at the setter if it is reachable. An alternative would be to keep the empty profile and copy fields into it, but the code assigns the reference outright, so that would invent behaviour.

None of this should change results. A test should pin down that trimming still holds. With segments whose cumulative height crosses `holderlength - removelength`, the kept list ends with a segment cut to the remaining height, and the widths are copied. When `removelength` is at least `holderlength`, the list comes back empty. A main tool is still found by its short or full manufacturer name. A successful, quadrant-valid profile still ends up as `tool.StoredProfile` after the transform, and a failing transform still returns its error.